The returning-player test of the main scene builds its own copy of the engine's side in code. It makes the game manager scene, the location scenes and every prefab the game loads (UI root, HUDs, loading screens, characters, level-up box), and fills their fields by reflection. The program gets its levels from the example and its prefabs from the shipped placeholder files, so the test checks a hand-made world that can drift from the real one. The test should boot, log in and travel to the saved location using the same levels and prefabs the program uses.

Today the MainScene fixture does two setup jobs before it adds the Boot object. MakePrefabs builds an inactive UiRoot with Hud, Menus and Windows panels, one prefab per HUD type plus a "Short" variant, two character prefabs, two loading screens and a LevelUpBox. It puts each into EnginePlayer.Prefabs through Register and records the path in prefabPaths so Dispose can remove it. MakeScene is hooked to EnginePlayer.LevelLoaded. For "loadscene" it builds a WELBEREXGameManager with its network, audio, quest, task and transition prefabs and its additional components. For any other level it builds a level root, a tagged scene camera and a Location. Fill walks each game component's fields by reflection and gives each empty GameObject or component field a child object, so the prefabs look as if they were made in the editor.

The trouble is that this is a second, private description of the game's world. The program's levels come from Example.Levels, and its prefabs come from the placeholder files that ship. Whenever either changes, this fixture keeps testing its own version: a component field added to a shipped prefab, a different list of additional components on the manager, or a new object in a location scene. A passing run then says little about whether a returning player really reaches the apartment. Fill also guesses at structure: two levels deep, only non-abstract component types, lists set to empty, Arial on any Text. That guess may not match the real prefabs.

The simplest fix the code points to is to keep the builders and make them more faithful. That only moves the drift somewhere else. The better fix is to subscribe Example.Levels.Make to LevelLoaded in place of MakeScene, and to drop MakePrefabs so that Resources.Load finds the shipped files, as it does in the program. Then MakePrefabs, MakeScene, Inactive, Register, Prefab and Fill all go, along with the prefabPaths list and the System.Reflection import that only Fill used. The class summary should say where the levels and prefabs now come from.

Dispose has to change with it. It must unsubscribe Example.Levels.Make, the same method group it subscribed. That removes cleanly as long as Make is a static method, which I expect but should check. The loop over prefabPaths goes away, because the fixture no longer adds to EnginePlayer.Prefabs. The rest of Dispose stays: it destroys the gtGameManager instance, clears NetworkRestCenter requests and stops the server.

There are a few things I still need to confirm. Example.Levels.Make must handle "loadscene" by building a game manager that has everything this test relied on, including the transition object that FadeManager's isSceneTransition depends on. It must also give "apartment" and the other locations a camera and a Location. The shipped placeholder files must cover every path the game asks for, including the Hud/Short variants, or the boot will stall. Other tests that used to share prefab registrations through this fixture may have depended on the cleanup, so that needs a look too.

The test itself pins down behaviour, not construction. With the real levels and files, Boot has to log in and the manager has to reach "apartment" with no scene transition still running, within the 30000 limit that RunUntil is given. The travel helper has to change scenes the same way. If either assertion fails, the shipped pieces and the game disagree, and that is exactly what this test should catch.